While a POP3 trigger message is being processed, a background keep-alive task runs. If processing throws or returns early, that task is never told to stop and keeps the connection busy. The keep-alive should end, and its resources be released, however processing finishes.

Right now, while a message is being handled, I start a TPL task that calls KeepPop3Connection with KeepConnectionInterval and a completedEvent, and pass it CancelToken. Then I process the message: attachments when ContentSource is Attachments, otherwise the other content path. After that I call WaitTplTask with ConversationTimeout and then DeleteTriggerMessage. Nothing on the failure path signals completedEvent. If attachment handling or the conversation throws, the keep-alive loop probably keeps running until cancellation, and the event is never disposed.

I'll wrap the processing in try/finally. The finally sets completedEvent, waits up to ConversationTimeout for the task, and swallows the AggregateException a faulted or cancelled task throws. I dispose the event only if task.IsCompleted, because disposing it while the loop might still wait on it would make that loop throw ObjectDisposedException. I'm choosing this over cancelling through CancelToken, which is shared and would stop more than this task. A test should throw during processing and check that the keep-alive task ends.